The play area's on-screen rectangle repeats its size as literal numbers instead of following the layout constants it is meant to match. If the dot size or screen scale changes, rendering would drift out of step with the play area. The rectangle should always track those constants.

Today PlayAreaRenderRectangle is built as 256, 0, 768, 768. Only its doc comment says the width and height equal PlayAreaScreenSpaceWidth and PlayAreaScreenSpaceHeight. Those constants are derived from the dot dimensions times PlayAreaToScreenScale. So nothing enforces the match, and a change to either factor would leave the rectangle stale. I'll pass the two constants directly and shorten the comment, since the code now states the relationship itself. The left offset of 256 stays literal. The claim that the right edge meets the 1024-wide window only holds while the width works out to 768, so that comment still needs a check whenever the scale changes.

Related literals elsewhere should follow the same rule. The icon positioning multiplies by a hard-coded 2, which should be PlayAreaToScreenScale. Its comment about 2-pixel steps is probably correct at the current scale. The FPS DrawOrder 3000 should become DrawOrders.Debug, and the button gap of 5 should become smallSpace. A test should check that the rectangle's Width and Height equal the screen-space constants, and that Left plus Width still meets the window width.